The slot machine's scrolling background pattern moves at the wrong horizontal speed whenever its horizontal and vertical tiling counts differ. The x offset should scale by the horizontal tiling, so the pattern scrolls consistently across both axes and looks right at any tiling ratio.

In SlotMachine, each frame advances data.currentOffset by data.speed scaled by a tiling multiplier and Time.deltaTime, then wraps the offset with a modulo. The comments explain that the pattern is as high as it is wide, so the offset has to be scaled by how many times the pattern tiles to fill the space. The y component correctly uses tilingYMulti, but the x component also uses tilingYMulti. This looks like a copy-paste slip. It only shows when the two tiling counts differ, which is why it goes unnoticed with square tiling.

The fix is to scale the x speed by tilingXMulti. The y line and the modulo wrap that follows stay unchanged. I should probably confirm that tilingXMulti is computed the same way as tilingYMulti earlier in the method. A test should use unequal tiling values and check that the per-frame x offset change equals speed.x times tilingXMulti times deltaTime, independent of the y tiling.